The store document info screen has handlers for every view-model property: version title, title, attached-files title, status, date title and date, the from/to store fields with their titles and visibility, comment title and comment, explanatory hint, progress bar, the document versions list and the selected version. Nothing connects those handlers to the view model, so the screen does not react when those values change. It should refresh each of these parts on the UI thread whenever the view model updates it, in the same way the sibling store-document controls do.

The control already keeps a `_viewModel` and a `_binds` disposable, and it has a set of On…Changed handlers that each refresh one piece of the UI. The sibling controls in this feature get a small method that builds their bindings with `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)`. The attached-files control, the items-info control and the document control all follow this pattern, and the helpers come from Cydevel.Wpf.Features.Helpers. This control is missing that wiring, so its handlers never fire.

I'll add a private `SetupBinds` that chains one `ReadOnlyProperty` per view-model property to its handler. That covers VersionTitle, Title, AttachedFilesTitle, Status, DateTitle, Date, the FromStore and ToStore visibility, title and value, CommentTitle, Comment, Explanatory, ProgressBar, DocumentVersions and SelectedDocumentVersion. I'm using the builder rather than subscribing to PropertyChanged by hand for three reasons: it keeps the control consistent with its siblings, it marshals updates onto the dispatcher, and it ties every subscription to `_binds`, so one dispose releases them all. I'm not adding any `Subscribe` calls for requests, because I don't know that this view model exposes any. That needs a look.

The method still has to be called from the load path, and `_binds` must be disposed on unload, or the control will leak subscriptions or bind twice if it is loaded twice. This file may also need the Helpers using directive that the other files gained. A test should check that changing each listed property on the view model calls the matching handler on the UI thread. It should also check that nothing fires after unload.